The INI read and save routines each repeat the same steps: check whether the file exists, then read all of its lines with the default encoding. The duplication makes it easy for the two copies to drift apart, for example in encoding or missing-file handling. Reading and saving should share a single way of loading a file's lines, with a missing file treated as empty. Callers should see the same results as today: defaults when reading from a missing file, and a normal save when writing to a missing file.

Right now the reading function resolves the path through pfwIni_Ruta and returns sDefault at once if the file does not exist. Otherwise it builds a List(Of String) from File.ReadAllLines with Encoding.Default and passes it to pfwIni_Buscar. pfwIni_Guardar does nearly the same thing. It resolves the path, starts with an empty list, and adds the file's lines only if the file exists. These are two copies of one small step, and they handle the missing file differently. I want one private helper that resolves nothing: it takes the already-resolved path, returns an empty list when the file is absent, and otherwise returns the lines read with the default encoding.

The only behaviour I need to check is the reading path, because it loses its early return. With an empty list, pfwIni_Buscar should give iClave < 0, so the function still returns sDefault. That depends on pfwIni_Buscar setting iClave to -1 when nothing matches, and its comment says it does ("-1 si no existen"). I could keep the early return before calling the helper, but that would bring back the same existence check and defeat the point. Saving keeps resolving sArchivo first, because the resolved path is probably used again later when the file is written. So I only replace the body that loads the lines, and sLineas no longer needs a New initializer.

Tests should cover four cases: reading a key from a missing file returns the default; reading an existing key returns its value; saving to a missing file creates it with the section and key; and saving to an existing file keeps the other lines and the encoding.